In PlayerOverlayUI, the core-selection list, the avatar-selection list and the per-player avatar lookup all use cryptic local names: LCI, LAI, NFC and NFA. They read like abbreviations or constants rather than a list of core instances or a networked field being unwrapped, and they break the usual camelCase convention for locals. Anyone maintaining this overlay code has to decode them each time. Rename these locals to descriptive camelCase names so the three blocks are easy to read. Behaviour must not change in any way, including filtering, sorting by rarity and index checks.

Right now the overlay builds several temporary lists in three places. When a core slot is being chosen, it walks mpi.AvailableCores, keeps the entries whose Core.CoreType matches avatar.ActionSlots[selectingIndex], and collects their values into a list called LCI. That list is sorted by descending Rarity, and the loop then looks up each entry in mpi.AvailableCores by CoreName. The avatar button builder copies GameController.MyPlayerInfo.AvailableAvatars into LAI and sorts it the same way. A later per-player block copies pi.AvailableAvatars into another LAI, skips the player if SelectedAvatarIndex.Value is not below the count, and indexes into the list. The loop variables over the networked fields are NFC and NFA.

The problem is only readability. Uppercase acronyms for locals look like constants or type names, they hide that these are plain lists of instances, and the same name LAI appears in two unrelated methods. The clear pattern here is a list of unwrapped instances built from a collection of NF<T> fields. I want names that say that directly: coreInstances and avatarInstances for the lists, and coreField and avatarField for each NF<T> being unwrapped.

I could also clean up the structure while I'm in there. The `if (X.Count <= i) break;` guard inside a loop already bounded by `i < X.Count` can never fire. The copy-then-sort could be one LINQ expression. I'm deliberately leaving both alone. This change should be a pure rename that a reviewer can check token by token, and any logic cleanup belongs in its own change. So the redundant guard, the OrderByDescending calls and the index check against SelectedAvatarIndex all stay exactly as they are.

The edge cases are scoping and shadowing. Each of these locals is declared inside its own method or block, so reusing avatarInstances in both avatar methods is fine. I need to make sure the new names don't collide with any field or other local in those scopes. The lambda parameters ci and aa, the loop index j, and CoreInstance ci inside the core loop stay as they are. Each one is in a different scope from the new names, so nothing shadows anything. Every reference has to be renamed together: declaration, the Add calls, the reassignment after sorting, the loop bound, the guard and the indexer. A missed one would fail to compile rather than misbehave, which makes the rename low-risk.

Nothing else in the project should need to change, because these are method-local names and invisible outside the file. For testing there is no new behaviour to pin down. The useful checks are that the project still compiles, and that the core picker and avatar picker still list items in descending rarity with the same filtering as before. A player whose selected avatar index is out of range should still be skipped in the per-player loop.